When a normal gacha is paid in link coins, its confirm dialogs do not show the player's coins before and after the draw. This affects the gacha page's own confirm and the draw-again confirm on both the single-draw and ten-draw result screens. Friend-point and stone gachas already show a "所持…" label and a "before ⇒ after" figure, so a coin gacha asks the player to spend without showing what they hold or what will be left. These dialogs should read "所持リンクコイン" with the plain numbers "before ⇒ after", and a player-level test should cover it.

Each of the three confirm paths picks its text by the gacha's resource spend item type. GachaTopController checks the friend-point and stone types. GachaResultController branches on resource and has an arm for 2, the star-fragment stones. GachaResult10Controller compares payment against GameDefine.GachaResourceSpendItemTypeMasterIds. None of them has an arm for the money type, item type 1, so a coin gacha falls past every branch and its confirm text is never filled. The fix is one more arm in each controller. It reads UserStatusManager.Instance.UserStatusModel.Money, subtracts the price, and writes "所持リンクコイン" and "{before} ⇒ {after}" with no unit suffix. I can't reuse the stone arm because stones come from UserStoneModel, not the status model.

While checking the ten-draw price in GachaResult10Controller, I notice it always uses continuity_spend_value. That holds for both the normal and the box gacha. The gacha page probably honours a first-time ten-draw price, so when continuity_first_flag is 1 and first_time_continuity_spend_value is above zero, the result screen should show that price too. Otherwise the draw-again figure could disagree with what is actually charged.

The test sets money to 1000 and switches the server's third gacha master to spend item type 1, then moves to that banner with rightBannerArrow. It first pins the page's possession readout at 1000. It then checks that the page confirm shows the coin label and "1000 ⇒ 990". After a single draw, the result's Continue confirm should show "990 ⇒ 980". It cancels, closes, and makes a ten-draw from ContinueGo, then checks that GachaResult10's Continue shows "890 ⇒ 790". That covers all three controllers and shows each reads the balance as it stands after the earlier draws. The file's header comment also needs to mention this coin-gacha case.